After a voucher is saved in the inventory voucher form and the form is reset to a blank voucher, the sale type field keeps the previous voucher's value and the GST/tax summary still shows the old figures. The blank voucher should start with both cleared, so a new entry doesn't inherit stale tax data.

NewBlankVchSetting resets the form for a fresh voucher. It clears the working rows from the temp tables, including GSTSummary and AdvanceGSTSummary, and empties the grids. It rebuilds vchData with empty lines for the current series and date. It also blanks the voucher number and both narrations. It leaves txtSaleType alone, though, so the last sale type carries into the next voucher. The tax summary display is also never refreshed, so it probably keeps the old totals even though the GSTSummary table under it was just emptied.

I'll clear txtSaleType only when it is visible, because the field probably doesn't apply to every voucher type. The control keeps its value in three places: TextListBefore, TextBox1.Text and ListBox1.Text. I'll reset all three, since blanking just the textbox could let an old selection come back. After that I'll call LoadListGstDetails, which probably rebuilds the summary from the now-empty table. This should still be checked.

A test should save a voucher with a sale type and tax, then check that the blank form shows no sale type and an empty summary. For types where txtSaleType is hidden, it should check that nothing goes wrong.